The callback that places the hero model in Rect_Model stores the spawned instance in a generic variable named `obj`. Beside `assetItem.Obj` that reads ambiguously. The local should say it holds the hero's Spine model, so the scale and position setup is easier to follow and maintain.

In the asset-load callback, when `assetItem` and its `Obj` are non-null, the code instantiates the prefab under `Rect_Model` without keeping world position. It sets localScale from `confSell.bgHumanScaleX` and `bgHumanScaleY`, with z fixed at 1 so the Spine model isn't flattened. It sets localPosition from `bgHumanPosX` and `bgHumanPosY`, with z at 0. The trouble is only readability: `obj` sits right next to `assetItem.Obj`, and you have to read the comment to know the instance is the human/hero model.

I'm renaming the local to `heroModel` and changing nothing else. The instantiate arguments, the `as GameObject` cast, the null guard and the transform values all stay as they are. The variable is scoped to this block, so no other references need updating, though I should make sure no enclosing-scope variable already uses the name. No test is needed beyond checking that it compiles and the model still appears with the configured scale and offset.